Nothing checks that statistics persist across launches. The game works on a copy of its database. A value saved when a game ends should be read back at the next start, and anything recorded after that save should not. We need a test that pins this down so persistence regressions are caught.

The infrastructure tests currently check things like `credits.highscoreDistance` holding a value within one run. Nothing follows a statistic through a save and a restart. The game keeps a working copy of its database and writes it back through `SQLiteDBManager.manager.SaveDatabaseToFile()`. So there are two failure modes to catch: the save can be lost, or unsaved progress can leak into the next launch. I'll use the shared `World.Home` helper, which other test classes are now moving to, rather than booting and waiting by hand.

The test records 42 with `DistanceHasBeenRun`, lets a few frames pass, and saves. It then records 8 more and checks that the live total reads 50, which proves the second write landed. Next it reboots with `Player.Boot` on the same directory and waits on `StatisticsManager.manager.isReady`, because the statistics load asynchronously. Finally it expects `STAT_DIST_RUN_GLOBAL` to be back at 42, not 50.